The two boolean setters on ShapeFrame that every slide effect calls on its cloned frame have unreadable names. Anyone reading or writing an animation cannot tell what they mark. They should get descriptive names, with effect behaviour exactly as it is today.

Every effect's ApplyTiming clones the slide into a ShapeFrame and calls iEiLhnjLl(true) on the clone. It then calls yY7K0fPVF(true) on one particular frame. In most effects that frame is the start frame. Here it is offset == 1, and in the hold transition it is start + 1. The names are unclear. From the usage, the first call marks the frame as a copy of the slide, and the second marks the frame as the first one the node emits. So I am renaming them SetIsCopy and SetIsFirst on ShapeFrame itself. Adding wrappers beside the old names would leave two spellings in circulation.

This is a pure rename. No condition moves, including this file's offset == 1 check. Every caller has to change together, so the rest of the effect classes follow. Other opaque members like EpR9Am1Hy are out of scope. A test should confirm that the build compiles and that the frames each effect produces are unchanged.